Config exposes its folder settings and read items to XmlSerializer through two collection classes, one for Config.Folders and one for Config.Items. They are line-for-line copies that differ only in element type, the Config dictionary they wrap, and the key each entry is stored under. Any fix or change must be made twice and can drift between the two. I want a single shared implementation of this serializer collection. The saved XML format and the public Folders and Items surface must stay exactly as they are, so existing configuration files still load.

Today FoldersListSerializer and ItemsListSerializer each hold a Config and go through it on every call. They reach into m_hashFolders or m_hashItems for the indexer, Add, Count, CopyTo and GetEnumerator. The only real differences are the value type (FolderItemConfig or ReadItemConfig), the dictionary wrapped (m_hashFolders or m_hashItems), and the key used in Add: FolderEntryID for folders, ID for items. Every other member is duplicated, including the odd indexer that copies the dictionary's values into a new List on each access.

I'll move the body into an abstract generic base over T. It takes the target Dictionary<string, T> and a Func<T, string> that gives the key. The two existing classes stay as public, named subclasses whose constructors still take a Config and pass in the right dictionary and key lambda. I keep them rather than using the generic type directly because XmlSerializer, and probably Config's Folders and Items properties, refer to these concrete types. Keeping their names and constructors means nothing outside this file has to change. A virtual key method on the base would also work, but a delegate keeps each subclass down to a constructor.

There are two small behavioral shifts to check. First, the base captures the dictionary reference at construction, while the old code looked up m_config.m_hashFolders on each call. If Config ever replaces those dictionaries after handing out a serializer, the serializer would keep filling the old one. I need to confirm Config only creates them once, or builds a new serializer per property access. Second, SyncRoot now returns the dictionary instead of the Config. Since IsSynchronized is false, that is probably harmless, but I should look for anything that locks on it. Func lives in System, which the file probably already imports, because Array is used unqualified.

XmlSerializer treats an ICollection by looking for a public integer indexer and a public Add with a matching parameter type on the runtime type. On the closed subclasses the inherited indexer returns FolderItemConfig or ReadItemConfig and Add takes the same type, so reflection should find them as before. Element names come from the property attributes on Config, not from these classes, so the XML shape should not change. Keeping the derived classes non-generic and public also keeps XmlSerializer's type discovery simple.

A test should round-trip a Config with several folders and items through XmlSerializer and check that the keys come back as FolderEntryID and ID respectively. It should also check that duplicate keys in the XML end up as a single entry, last one winning. Deserializing an existing saved configuration file and comparing its output byte-for-byte with what the current code writes would pin down that the format did not move.